The generator methods in the Peldavik import plugin's model, ProximoCodigoItinerario through ProximoCodigoRepositorio, each store the fetched value in a temporary named ccCode only to return it on the next line. ReprocessarOperacao also uses ccCode for the primary key of the reprocessing row. The name says nothing about what the value is, and one of the methods has trailing whitespace. The methods should read directly and the reprocessing key should have a meaningful name. Behaviour, SQL, return values and the log text must stay exactly as they are.

Every "next code" method here follows the same pattern. It formats IncrementaSequence_Generator.Sql with the Increment member of one of the Sql_Fb_Pg_PluginPeldavik table descriptors, runs it through SelectSqlUniqueResult with no parameters, and passes the result to Convert.ToInt32. The value goes into a local called ccCode, which is returned on the next line. That local does no work. It is never inspected, logged or adjusted, and the name is unclear. It looks like a leftover that was copied from method to method. ProximoCodigoTabelaRepositorio also leaves a trailing space after its return.

For the plain getters I will return the converted value directly and keep the sql local. Keeping the query string in its own variable keeps the format call readable and lets someone set a breakpoint on the SQL text. Folding everything into one expression would give a very long line for no gain. I am not extracting a shared helper that takes the Increment string. That would be a reasonable next step, but it changes the shape of the class and goes beyond a readability cleanup, and I want this change to be trivially reviewable as behaviour-neutral.

ReprocessarOperacao is different because the value is used twice: once in the Logger.Log call and once as codigo on the new TabelaFisicaOperacoesRealizadasReprocessar. Inlining it there would be wrong, because it would run the generator twice and consume two sequence values. So the local stays, renamed to codigoReprocessar so it describes what it is, the primary key of the reprocessing row. The log format string, its placeholders, and the order of arguments stay the same. Only the variable name behind {1} changes, so existing log output looks identical. processado stays "F" and codigo_veiculos_op_real is still codigoOperacao.

There are no new edge cases to handle, but I need to make sure I am not changing the existing ones. Convert.ToInt32 is still applied to exactly the same object, so a null result, a DBNull, or a value outside int range behaves as before. The order of calls is unchanged. Each getter still hits the generator once per call. ProximoCodigoTabelaRepositorio and ProximoCodigoRepositorio both still draw from TabelaVerticalRegistrosTabela.Increment, as the existing comment says, and I am leaving that comment and that sharing untouched.

Nothing outside these methods needs to change. The signatures, return types and visibility all stay the same, so callers are unaffected. Because ccCode was a method-local in each place, renaming or removing it cannot clash with anything else. Still, I will do a quick search for ccCode afterwards to confirm that no stray reference is left in this file.

Tests should pin down that the refactor is invisible. For each getter, with SelectSqlUniqueResult returning a known value for the expected formatted SQL, the method should return that value as an int and should call the generator exactly once. For ReprocessarOperacao, a test should check three things: the generator is queried once, the logged message contains both the operation code and the generated key in the same positions as before, and the saved entity carries that same key as codigo along with the given codigoOperacao and processado "F". If such tests do not exist yet, they are cheap to add and guard the single-evaluation property that the rename keeps intact.